The admin CSV import pages leave the uploaded temp file locked after previewing or importing, and they never delete it when an admin restarts. Temp files build up on the server and stay held open. The readers should release the file when done, and restarting should remove the file.

Today the upload handler saves the posted file with Path.GetTempFileName, opens a CsvReader over a StreamReader on that path, and stores the path in Session[ImportFile]. It never disposes the reader, so the file handle stays open until the finalizer runs. cmdImport_Click reopens the same path from session with another undisposed reader. cmdRestart_Click only clears the session entry, so the temp file on disk is orphaned. Using-declarations on both readers fix the handle problem without restructuring the methods. On restart, I delete the file only when the session value is a string, so a restart with nothing uploaded does not throw.

The other import pages have the same pattern. One of them gets the same using change on its upload and import readers, and their restart handlers get the same delete, keyed to their own session keys, such as "ImportProduct". Some edge cases remain. A header-only file still fails early, and its path stays in session; restart will now clean it up. A successful import probably also leaves the file behind, which still needs a look. Tests should check that restart deletes the temp file and clears the session, and that the file can be deleted right after the preview, which shows the handle is released.